The header warning dialog in the Android base fragment shows its text in the wrong places. The warning message appears in the title slot and the title appears in the body. Users should see the title as the heading and the warning text underneath it, so the dialog reads correctly.

Right now the dialog method inflates dialog_header_warning_message and looks up the WarningTitle and WarningBody TextViews. It then assigns `warning` to WarningTitle and `title` to WarningBody. The two arguments are simply crossed. One option is to swap the parameter names, but callers probably pass the title first and the message second, so changing the signature could quietly break them. Swapping the two assignments inside the method is the smaller and clearer fix. Before deciding, I should still check whether any caller has been passing the arguments in reverse order to make up for this bug.

The LocalDatabase using directive looks unused in this file, so I'll drop it with this change. It's worth building the project afterwards to confirm nothing in the file still needs that namespace. The cancel behaviour and the HeaderOkayButton handler stay as they are. A test, or a UI check, should open the dialog with a distinct title and message and confirm each one lands in its own TextView.